When a link's input layer is deregistered and never comes back, its saved link stays pending across kernel runs. Each restart seems to duplicate its listener entry in the saved input links. A pending link should be saved exactly once, however often the kernel restarts.

The base input manager keeps pending links in preloadedLinks, keyed by InputChannelID, until their layer registers. The derived manager's shutdownManager saves the links resource, then drops the active links with removeAllInputsFromAllListeners and ends learn mode. It never empties the pending map. The next start then probably loads the same pending entries on top of the ones still held, so each run adds another Listener under the same ChannelLink. I need to clear the pending map at shutdown, after saving, inside a lock on the map as other access probably does. Since the field is private to the base class, I'll make it protected. A clear helper on the base would also work, but exposing the field is the smallest step. The summary comment on shutdownManager should say the pending links are dropped too and reloaded on the next start.

The test should link a listener to a layer's channel, deregister the layer, and restart the kernel several times. It should then load the saved links resource and assert there is a single ChannelLink for that layer with a single Listener.